Fitting a circle with the maximum inscribed or minimum circumscribed fit type does not give those circles today. It should return the true inscribed and circumscribed circles, so that measurements which ask for those fits report the right radius and centre.

CircleFit already maps its FitType values to a CircleFitMethod in MapFitTypeToCircleFitMethod. RunFit, though, probably still goes through the base solver for every type, which minimises the least-squares system. So MaxInscribe and MinCircumscribe most likely come back as an ordinary least-squares circle. I will override RunFit. LeastSquares and LeastSquareEquationSolving keep using base.RunFit. The other types go to GeomFitProviderInstance.geomFitProvider.DoCircleFit, which is passed the mapped method, !MeasuredOutside, the points and whether LockRadius is set. With a locked radius, I first run Guess and pass the guessed circle as the nominal. Without one, the nominal stays null. If there are too few points, or the provider fails, RunFit returns false with FitSuccessful cleared. Otherwise I set the params from the returned circle and validate it.

The test fits the same ring of 24 points at radius 12.5 both ways. Both fits must succeed, the inscribed radius must be strictly smaller than the circumscribed one, and each must lie within 0.005 of 12.5.